This file no longer builds against the current signatures of the shared helpers it calls. Several calls use named arguments whose parameter names the callees probably no longer have, and the result sets read from `storedResult.DataReturnMultipleResults` no longer combine with the `CoreDSO` fallback arrays. The wanted outcome is that the file compiles again and keeps its current runtime behaviour. The mode lookup, the removed-clearance and added-clearance notifications, and the handling of empty or missing result sets should all work exactly as before. It matters because the shared component cannot ship while this file fails to build.

Right now the clearance-processing code calls `AssaAbloySystemVariables.GetCustomSystemVariables` with `fromAssemblyName: "AssaAbloy"`. It calls `NotificationForRemovedClearanceOnPersonnel` with `IsClearanceActiveNow: isBadgeActive` and `NotificationForAddedClearanceOnPersonnel` with `justAddedToCache: addedToCache`. It assigns `storedResult.DataReturnMultipleResults[0]` and `[1]` straight into `coreDSO1` and `coreDSO2`, using `??` with a `CoreDSO` array as the fallback. A named argument only compiles if the callee still has a parameter with exactly that name. The `??` only compiles if the indexed element's type is compatible with the fallback array. Both conditions probably broke when the helper signatures moved. A nearby change in another file now passes the whole `accessRightInformation` to `GetPersonInformationsbyAccessRight` instead of its object key, so these APIs are clearly in flux.

For the calls, I'll switch to positional arguments. The values already sit in the right slots: the assembly name is second, `isBadgeActive` is third, and `addedToCache` is second. Positional passing binds by order, not by name, so the calls no longer depend on parameter names and behaviour stays the same. I still need to confirm that each parameter's order and type match. If a rename came with a reorder, a positional call could compile and bind the wrong value, most easily when two parameters share a type such as bool.

For the result sets, I'll cast each indexed element explicitly to `IEnumerable<CoreDSO>` before applying `??`. I considered `as`, but it would quietly turn an unexpected type into null. The code would then fall back to the empty array and hide a real mismatch, whereas a direct cast fails loudly. Casting null yields null, so the `??` fallbacks keep working: an empty array for the first set and `new CoreDSO[1]` for the second. The existing `Count() >= 2` guard before reading index 1 stays where it is.

A test should pin down several things. A null first result set should still produce an empty `coreDSO1`, and nothing should be found per clearance. A populated first set should still be read as `CoreDSO` items. When the dynamic-update flag is 1, the system variable lookup should still resolve under the "AssaAbloy" assembly. The removed-clearance notification should receive the badge-active flag, and the added-clearance notification should receive the just-added-to-cache flag, each in the right position. Other callers of these helpers in the project probably need the same treatment and still need a look.